The tutorial trigger misbehaves when it fires more than once or when the tonic step runs. Entering the trigger again before the first run finishes can repeat the setup. After the first tonic drink, a leftover handler stays attached to the drink event. The trigger should run its setup exactly once and leave no handlers behind.

When the trigger fires in `State.waitingForTrigger`, it saves `CharacterController.instance.speed` into `backupCharacterSpeed`, turns off `DifficultyScaler`, and starts a tween. The state probably only moves on later, so a second trigger event during the tween would pass the check again. That would save the already-slowed speed as the backup and subscribe handlers twice. I will set `state = State.waitingForInput` as the very first step, so the guard closes at once.

For the tonic step, `Continue` is added to `OnTonicDrink` together with an anonymous lambda that removes `Continue`. That lambda never removes itself, so it stays on the event for good and piles up if the step runs again. A lambda cannot refer to itself, so I will declare a local `System.Action unsubscribe`, assign it afterwards, and have it remove both `Continue` and itself. A test should drink twice and check that `Continue` runs only once and that the event ends up with no subscribers.